The repository classes that build SQL commands bind every query parameter with an explicit cast to object, as in passing (object)dateFrom or (object)item.Caption to AddParameter. The casts add nothing a reader can use. They make each binding line noisier and suggest a conversion matters when it probably does not. The same pattern appears in the task-deletion queries and the day-off repository. I would like these calls to read plainly, with the values passed as they are. The SQL, the parameter names, the values sent to the database and the results returned must all stay the same.

Every binding in these repository methods goes through dbcmd.AddParameter with a name and a value. Each value is first cast to object. This covers the DeleteReponse listing queries filtered by @dateFrom, @dateTo and @teamAllowed, and the three soft-delete updates. Those updates set IDLastUser and filter on dateFrom and dateTo, and two of them then also filter on either resourceID or teamID. The day-off repository does the same thing for its update, insert and delete. The casts appear on every line alike, so they read as a leftover habit rather than a deliberate choice.

Whether dropping them is purely cosmetic depends on AddParameter. If it has a single signature whose value parameter is object, the compiler boxes dateFrom, teamID or item.ID exactly as the explicit cast does, and nothing changes. I still need to confirm that. The risk is overloads. If AddParameter also has a typed or generic overload, such as one taking a DateTime, a string, or a T, removing the cast could bind the call to that overload instead. That might set a different DbType or treat null differently. So before touching anything I open the AddParameter extension and check every overload of it. The change is only worth making if overload resolution stays the same.

I prefer removing the casts outright to wrapping them in a helper or changing AddParameter's signature. The goal is less noise, not a new abstraction. I am also deliberately leaving the parameter names alone. The listing queries use "@dateFrom" with the prefix, while the update methods use "dateFrom" without it. That inconsistency affects how the provider matches names, so it belongs in a separate change. Likewise the SQL text, the COALESCE(Task.Deleted, 0) filters, and the ExecuteNonQuery() != 0 and ExecuteTable<DeleteReponse>() return paths stay exactly as they are.

The edge cases are about value shapes rather than logic. A nullable argument, or a null string such as item.Caption, has to reach the command the same way it did with the cast. With an object parameter, null passes through unchanged either way. If resourceID or teamID is a value type, boxing happens implicitly, and the result is the same. The same check applies to the other repository, where item.date, newDayOff.Color and ID are passed. Editing both files together keeps the style consistent across the project.

Tests should pin down behaviour rather than syntax. The listing queries should return the same DeleteReponse rows for a fixed date range, with and without a team restriction. The soft-delete methods should return true when at least one task is marked. They should return false when every matching task was already deleted, as the existing comment describes. The day-off delete should return false when the same ID is removed a second time. Having one case with a null caption is also worthwhile, to prove nulls still bind.